Voicemail handling in the CTI client is unreliable when messages are reloaded while other work is under way. The code that builds the message-list event args reads the shared message list directly, so a reload running on another thread can change the list mid-build. Also, updating a message's attributes goes through a shared current-message field that GetFirstMessage also writes, so the wrong record can be written back or unlocked. Both paths should work on a consistent, private view of the data.

When the message event args are built, the array is sized from _messages.Count and then filled by indexing _messages in a loop that re-reads Count on every pass. If ReloadMessages or anything else changes the list between sizing and filling, the loop can index past the array or read a half-rebuilt list. Other code probably guards _messages with lockObject, though I still need to confirm that. My plan is to take a copy of the list inside lock(lockObject) and then size and iterate over that copy. I keep the lock short and do not hold it during the GetString conversions. Each RMIMSG is copied by value, so the snapshot does not change under us.

The attribute update casts tempMsg into the field currentRmiMsg, then locks it, sets attributes, serializes it for MsgPut and unlocks it. The existing comment already says GetFirstMessage writes the same field, so whatever it holds at MsgPut or DoUnlock time may be a different message. Casting into a local, putMsg, makes the lock, the put and the unlock all act on the record fetched here. I am not adding a lock around currentRmiMsg, because a local needs no synchronization, and the unlock-after-failed-put behaviour stays as it is.

A test should reload messages concurrently while the args are being built and check that nothing throws and that the array length equals the number of entries filled. A second test should call GetFirstMessage during an attribute update and check that MsgPut and DoUnlock receive the intended message. Other readers of currentRmiMsg probably still need a look.